When a purchase is refused for lack of coins or a slot, closing the notice should open the store on the page that sells what was missing. Today that page gets switched on, but the store panel holding it may stay hidden, so the player sees nothing.

In the menu scene builder, IAPController receives only _coinsPanel and _noAdsPanel. Its CoinsPanel and NoAdsPanel methods toggle those two pages and never touch the StorePanel that contains them. That works when the tab buttons are pressed from inside an already open store. When a refusal elsewhere, such as in the troops or deck panels, routes to the store, the right page becomes active but its parent is probably still inactive. I'm giving the controller a _storePanel field, wiring the store object into it in the scene builder, and having both methods activate it first. Putting this in the controller, rather than making each caller open the store itself, keeps every path into a page consistent.

Tests should pin both routes. Refusing BtnUnlockAllJets with 100 coins should show StorePanel with CoinsPage and not NoAdsPage. Refusing BtnUnlockOneDeck should show NoAdsPage and not CoinsPage, with no DeckLimit key saved.